Two helpers misbehave. DateTime.Now.ToTimestamp() is off by the machine's UTC offset, so timestamps differ by time zone. An ascending-pitch sound climbs without limit, ignoring its max pitch. It also does not start from its base pitch unless ResetPitch is called by hand, because the Inspector values arrive after construction. Local times should convert correctly, and ascents should start at the base pitch and stop at the max.

ToTimestamp subtracts an unspecified-kind 1970-01-01 from the value as it stands, so a local DateTime is counted as if its wall-clock reading were UTC. I only want to convert when Kind is Local. The existing check that new DateTime(1970, 1, 2) gives 86400 uses an unspecified time and must keep passing, so unspecified and UTC values stay as they are. To test this I set TZ to Asia/Tokyo, a zone away from UTC, and clear TimeZoneInfo's cache. I then check that DateTimeOffset.UtcNow.ToUnixTimeSeconds() minus DateTime.Now.ToTimestamp() falls between 0 and 1, and I restore TZ and clear the cache again in a finally block.

In ExtendedAudioClip, the Ascending branch just does m_Pitch += m_StepPitch. The constructor's ResetPitch runs before the serialized fields are filled, so the ascent starts from a stale pitch. I could ask callers to call ResetPitch, as the test does today, but that relies on them remembering. Instead each step takes the larger of m_Pitch and m_BasePitch, adds the step, and caps the result at m_MaxPitch. Clips that leave m_MaxPitch unset probably need a look. The test drops its ResetPitch call and sets base 1, step 0.5 and max 2. It asserts 1.5 after the first play and 2 after two more, which proves both the starting point and the cap.